In `rotateImageEffect`, the local that saves the object's starting `localRotation` is called `initialTransform`. That name suggests it holds a whole Transform, when it only holds a Quaternion. It should be renamed to say what it stores, so readers don't misread the restore at the end of the coroutine.

`rotateImageEffect` saves `obj.transform.localRotation` into a Quaternion local at the start. It then spins the object over several frames, waiting on `WaitForEndOfFrame`. At the end it writes that saved value back to `localRotation`, so the spin leaves no net turn. The local is named `initialTransform`, which implies position and scale are captured and restored too. Only rotation is. The name misleads anyone reasoning about what the effect puts back.

I'm renaming it to `initialRotation` at both places it is used: the declaration and the final restore. Behaviour does not change. The same value is captured and restored, and the comment about restoring the starting rotation already matches the new name. This is part of a wider cleanup of vague local names in other files, such as `temp`, `s1` and `strImage`. No test is needed beyond confirming it still compiles and the object ends at its starting rotation.